Several places in the UI code use local and field names that are misleading, misspelled or meaningless. Examples are a pane called "abcPane" that actually holds the about group, a boolean flag spelled "inReadig", a separator counter called "world", and short aliases like "l1" or "fDialog" that shadow clearer fields. I want these renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In QuickHelp, both LayoutControls and the code that sets InfoText take Controls[1] into a local called abcPane. The explanatory comment already calls that control "the about group", and the cast is to AboutGroup, so the name misleads anyone reading the layout math. I rename both locals to aboutPane. The assignments stay the same: the pane still sits at the indent of 19, is 102 high, shares its width with the text and button panes, and the text pane still starts at its bottom. These locals are method-scoped, so nothing outside the file depends on them.

The same cleanup runs through sibling files. FontSelector's layout aliases like l1, v3, b and c go away, and the real fields are used directly. InPlaceEditBox drops its fDialog, cDialog and dDialog copies. The misspelled inReadig becomes inReading, and it is protected, so I need to check any subclasses that read it. intShift becomes isShift, and world becomes countAtSeparator. All of these are pure renames with identical semantics, so no new test is needed. The build plus a quick look at the help dialog layout and the toolbar separator grouping should confirm that nothing shifted.